Right after the program starts, the CPU fan graph panel can fail before the background service has written its sensor readings to the registry. On each 2-second tick the panel reads the fan and temperature values. When the key does not exist yet, when the fan value is missing, or when a reading is not a number, the tick throws instead of waiting for data. The panel should show nothing new until real readings exist, then start plotting normally. It should also release the registry key it opens on every tick, so handles do not build up over time.

The tick handler opens the readings key under HKLM with `Registry.LocalMachine.OpenSubKey(regPath)`. It reads the fan value (`m_fanRegPath`), the speed (`m_speed`) and the temperature (`m_temper`), then updates the single-point `cpufan_CurrentPoint`, shifts every point in `cpufan_data` one unit left, drops the oldest point once the count is above 60, appends the new point, and writes the RPM text into `m_value`. None of this is guarded. If the service has not created the key, `OpenSubKey` returns null and the first `GetValue` throws. If the key exists but has no fan value, `aaa` is null and `aaa.Equals("0")` throws. A non-numeric string makes `Convert.ToInt32` throw. The key is also never closed, so every tick leaks a handle.

I want a tick that finds no usable data to change nothing and leave the next tick to read again. I will wrap the whole read-and-plot body in a try with an empty catch, and close the key in a finally when it is not null. I also considered null-conditional reads, like the `reg?.GetValue` approach that fits the simpler RPM-only handler. Here it is not enough. There are four reads plus an `Equals` and two integer conversions, and each would need its own guard. Switching to `int.TryParse` would also change how a missing string behaves. One try block covers every failure path and keeps the plotting code as it is.

The order of the body matters, and it already works in my favour. The fan and temperature values are both parsed before `cpufan_CurrentPoint` or `cpufan_data` is touched. So an exception in the reading phase leaves the graph and the label exactly as they were, with no half-shifted trail. The later statements are list operations, a second `GetValue` on a key already proven to exist, and a text assignment, so the collections are unlikely to be left partly updated. One edge case stays as it is: `Convert.ToInt32` on a null string returns 0 rather than throwing. A missing speed or temperature value, with the fan value present, still plots a point, with speed 0 drawn at 5 and temperature 0 moved toward 40. That is existing conversion behaviour, not something this guard targets.

The same startup race probably affects the other panels that poll this registry area. The voltage, temperature and RPM readout loops and the fan page's RPM display need the same protection and should close their keys too. They may also have a related startup issue in which a saved value is re-applied before the Apply control exists. Those still need a look alongside this handler.

A test should run the tick with the key absent, with the key present but no fan value, and with a non-numeric temperature. In each case the handler must not throw, both point collections must keep their contents and coordinates, and `m_value.Text` must be unchanged. With valid readings it should add one current point, shift the older points left by one, cap the trail at 61 points, and set the RPM label. The opened key should be closed after every tick, whether the tick succeeds or fails.